When a record is copied through the dynamically built INSERT statement, any column that is null in the source row gets written as a quoted string, usually empty, instead of NULL. Empty values then sit where nulls belong, and typed columns such as dates or numbers may be converted wrongly or rejected. Null source values should stay null in the inserted row.

The loop builds the SSQL value list by walking every column of ds.Tables[0] except ID, ORGID, DEPTID and TEMPBIRTHDATE. Each value goes through Rows[0][j].ToString(), then checknullstring, then SetQuote, and is wrapped in single quotes. DBNull.ToString() gives an empty string, so a null source value turns into '' in the statement. For a varchar column that swaps a null for an empty string. For date or numeric columns the database may read '' as a default value or fail the insert, depending on the engine.

I'll test each cell against DBNull.Value before it is turned into a string. A null cell emits the bare keyword NULL followed by the comma, and every other cell keeps the existing quoted path, so non-null output is unchanged. Checking the string afterwards would not work, because a real empty string and a null look the same by then. TEMPBIRTHDATE is built separately below and is probably worth a look for the same issue. A test should copy a row with a null date, a null number and an empty-string text column, then confirm the first two arrive as NULL and the text column stays empty.